When a pin's period checkbox is unchecked and checked again inside one period, the old auto-toggle loop keeps running next to the new one. The pin then toggles twice per period, or the two toggles cancel out. Only the most recently started loop should toggle the pin.

The period checkbox handler is async void. Once the box is checked it loops while IsChecked is true: it awaits Task.Delay(period), then yields to the dispatcher at Background priority, then raises Click on the matching TogglePinButton. The checkbox is only read between delays. If the user clears the box and checks it again before the old delay ends, the old loop still sees IsChecked true when it wakes. Now two loops are toggling the same pin. The other windows have the same pattern.

I plan to give each run a generation number. A class field, periodRun, is incremented every time a loop starts, and each loop keeps its own copy. Right after the delay, a loop whose copy no longer matches the field breaks out without toggling. I prefer this to a CancellationTokenSource because it is only a few lines and needs nothing to clean up. Every continuation runs on the UI thread, so the counter needs no locking. A test should check the box, uncheck and recheck it within one period, and then confirm the pin toggles exactly once per period.